Several combat-system method parameters have names that do not describe what they carry. In the sentry room modifier, the cached sentry targets are passed to the unit-turn call under a name about moving piles. Callers should read correctly, with no change in behaviour.

Today the sentry attack modifier calls `combatManager.RunUnitTurn` with `cachedSentryTargets` bound to the named argument `forceMovePiles`. The value is the list of targets the sentry should attack, so the name misleads anyone reading this call. `RunUnitTurn` is getting its parameters renamed to match their meaning, and that parameter becomes `overrideTargets`. The same kind of cleanup reaches other call sites too: `isHeroTurn` becomes `allowTheft`, and `ApplyEffects`, `QueueTrigger` and `ApplyCardTriggers` get similar renames. Named arguments bind by name, so this call has to use the new name or it stops compiling.

I keep the argument named rather than positional. `RunUnitTurn` has several optional parameters, and a positional value would quietly bind to the wrong slot if their order ever changed. The value, the other arguments and the inert removal and restoration around the call stay the same. Any other `RunUnitTurn` callers still using the old names need a look. A test should confirm the sentry still attacks exactly the cached targets, and that the owner's inert stacks are restored afterward.